The loop that builds the nested column-to-row table spells out its own empty-name fallbacks ("column<n>" for a blank header, "row<n>" for a blank row name). These rules should live in one place so every lookup names cells the same way and cannot drift apart.

Right now, for each column the code reads the header cell at GetIndex(col, row) with ToString() and replaces an empty result with "column" plus col. Then for every r below rows it reads the row-name cell at GetIndex(column, r) and replaces an empty result with "row" plus r before adding the cell at GetIndex(col, r) to a SortedList. The same naming rules probably appear elsewhere in the class, so I want this loop to call shared per-index helpers for column and row names instead of repeating the checks inline.

Those helpers take only a cell index, so each one has to work out the column or row number from the index itself. I need to confirm that it comes back as col and r here, or the fallback keys change. Duplicate names should still make SortedList.Add throw, as the comment says. A test should cover a blank header and a blank row name, check that the keys are "column<col>" and "row<r>", and check that a duplicate name still throws.